The house scene has almost no test coverage. Only placing a piece of furniture is checked, so regressions in owner and visitor interactions go unnoticed. These include rotating and gathering furniture, using a workbench or chair, listing and dropping furniture from the bag, crafting with materials, and storing items in a storeroom.

The helper that sets up the house also does not behave like a real server. It waits for the house to be built before sending the furniture record, which hides an ordering case. It also leaves whatever the previous test put in the bag.

The outcome wanted is repeatable tests that pin down each packet and screen in these flows.

The house fixture sends 7-0 to enter a house and waits for the floor tile before sending the 62-4 furniture record. A real server sends both together, so the furniture record can arrive before the house objects exist. The current helper never covers that order. I want to queue both packets first and only then step frames. I'll spin on the server log until "sent type=62 kind=4" appears after the line count noted earlier. Then I wait for the floor tile and the index-3 utensil together, followed by one extra player step so UI state settles.

The fixture is shared across tests, so state leaks between them. Every test will start by sending 23-5 and waiting until every bag slot is null or has ID 0. That keeps slot indices and counts such as the "1/1" label on the own-furniture page deterministic. Furniture is a similar case: utensils placed during an earlier visit are deleted but remain in the utensil array. FindUtensilIdx can still resolve an index, so I need a small lookup. It returns the live entry only when the index is non-zero and the array slot is not null. Place sends 62-1, waits for that entry to exist, steps once, and returns it.

The new tests each pin down exact wire bytes, so mistakes in field order or width show up at once. Rotation must send 62-3 with the new direction and close the furniture form. Gathering must send 62-2 with just the index. Using a workbench must list what it can make from Compound2Data: the name "木椅" and "10 分" in the first grid row. Sitting on a chair must send 23-71 with position 1 and set SitHomeIdx. A 23-75 carrying furniture 0 must clear that index again.

Crafting must show the part "草藥" with the coloured "2 / 2 個" text. It must send 64-1 with the furniture index, entry 1, count 1 and the material slot. It must then show the TimeBar after the server's 64-1 and 64-2, and hide it after 64-3. The storeroom must open Form_Storage named "儲藏室(50格)" and send 62-18 with the bag slot. After the server's 62-11 fills grid slot 1, it must send 62-19 to draw that slot back.

Dragging a bag item onto a floor tile is the one flow tied to production code. For the own-furniture page to list a bag item as placeable, IsCanPutInHome has to classify it. Today it returns E_ItemSaveKind.ToHouse for utensils and 0 for everything else, so 0 probably reads as "placeable" to callers and utensils are classified the wrong way round. I'll make it return 0 for a utensil, 2 for a component (workbench parts) and 1 for a general item. That matches the meaning the comment describes. Every caller of IsCanPutInHome still needs a check against the new values before I rely on this.

The drag test then expects 62-1 with the slot, X 38, Y 42, layer 1 and no wall hanging. Slot numbers differ between runs, so expected byte strings are built from the slot found with FindIDX and formatted as two hex digits, not hard-coded. Most waits have a bound, either frame-stepping for 3 seconds or 3000 ms of spinning, so a missing packet fails the test without hanging it.